Across the client code there is leftover noise: fully qualified type names where a using already covers them, redundant casts, a needless temporary variable and a pointless null-forgiving operator. The goal is to tidy these so the code reads cleanly and analyzer warnings drop, without changing any behaviour.

In PosteViewModel, the handler for AppState changes casts AppelerCommand to IRelayCommand before calling NotifyCanExecuteChanged. This happens in the call-state branch and in the shared branch for Sip and Blocage. It also falls back to Array.Empty<Core.Models.CallRecord>() when State.Fiche has no history. The cast is probably redundant because the generated command property is most likely already typed as a relay command. The qualified name only repeats a namespace that is probably already imported. I will drop the cast and use the short CallRecord name. Before that, I need to confirm the property type and that a using for the models namespace is present, or the code won't compile.

Other files get the same kind of cleanup. A few fully qualified names become short names, the null! in the G711 table switch becomes a plain null, and a temporary label in SipSorceryEngine becomes a direct return. LoginViewModel now tests ex.IsUnauthorized instead of comparing ex.Status to 401, so I should check that this property means the same thing. None of this changes behaviour. The existing tests passing, plus a clean build, is enough proof.